Three test helpers in the installer test class, SeedInstalled, Click and Panel, are declared internal, so anything in the test assembly can call them. They are only meant as private plumbing for that class's own tests. Narrow their visibility so the class's surface shows what it actually exposes and they are not picked up elsewhere by accident.

SeedInstalled writes a fake installed-product entry under the LocalMachine key taken from Tools.MSIInstallerIdentifier. Click invokes Control.OnClick through reflection and then pumps Application.DoEvents. Panel pulls the single child out of a MainPage's panelContainer through the reflective Field helper. All three are internal static, while Field next to them already has no access modifier. Dropping the modifier makes them private, which matches Field and fits their purpose as in-class helpers. I prefer this to adding a shared test-utility class or keeping internal "just in case", since nothing indicates another class needs them.

The risk is a caller in another class in the same assembly. Before making the change I still need to search the project for SeedInstalled, Click and Panel outside this class, because any such call would stop compiling. Behaviour is unchanged, so there is nothing new to test. The existing installer tests just need to build and pass as before.